Several spreadsheet functions in the formula engine give results that differ from Excel. MOD returns the wrong value when the number is negative and does not divide evenly, for example MOD(-1, 3). EVEN(0) returns 2 instead of 0. Rounding to an integral multiple sends exact halves to the even neighbour instead of away from zero. SEQUENCE fills its array column by column instead of row by row. Workbooks that depend on these functions calculate wrong values, so each should match Excel.

The MOD implementation takes the absolute value of the number up front. It reduces that against the absolute divisor and negates the result when the divisor is negative. That only works when the number and the divisor have the same sign, or when the division is exact. Excel defines MOD(n, d) as n − d·INT(n/d), so the result takes the sign of the divisor. With the current code, MOD(-1, 3) gives 1 where Excel gives 2. I will keep the original sign of the number and flip it only when the divisor is negative. After that, the existing floor step against the absolute divisor and the final negation produce Excel's result. For example, MOD(1, -3) becomes -2. The divide-by-zero check stays where it is. The (int) cast on the floor quotient stays unchanged and still needs a look for very large quotients.

The EVEN path returns 2 for zero in both its decimal and double branches, but Excel returns 0, so both branches change. In the helper that picks a MidpointRounding mode, an integral multiple currently uses ToEven. Excel rounds halves away from zero, so that case switches to AwayFromZero. The non-integral branch is left alone.

For SEQUENCE, `current` advances by `step` inside the inner loop. With columns as the outer loop, the values run down each column. Swapping the nesting so rows are outer fills the array row-major, which is what Excel does. Tests should cover MOD for all four sign combinations, including non-exact cases. They should also cover EVEN(0) through both branches, a half-way value rounded to an integral multiple, and SEQUENCE(2,3) giving 1,2,3 in the first row.